The ConfigTimeout page cannot build on the shared page base class. It refers to the site's printer data under its own name, and it needs a way to make sure that data is loaded before use. Both are missing today. The page should compile and work with the site's printer data the way the other pages do.

The base page already exposes the printer data as d, plus the alias dPSV that the DPrint page uses. The only cache operation it offers is ReloadPSVData, which calls PSVDataCache.Clear(RS_ID). The ConfigTimeout page expects a property called psvdata and a way to load the data up front, and neither exists. Renaming throughout that page would be an option, but a second read-only alias that returns d matches the existing dPSV pattern and touches nothing else. For loading, I call PSVDataCache.Get(RS_ID, null) and throw the result away. That fills the cache without forcing a reload. I still need to check that Get accepts null as its second argument and does a load on a miss.

A separate RS_ID constant is also appearing in the accounting JobLogUser class. It probably has nothing to do with this base-class RS_ID, but I should confirm that no name clash arises where both are in scope. A test should check that psvdata returns the same object as d. It should also check that LoadPSVData leaves an already-cached entry in place and fills the cache when it is empty.